In the check runner, the value returned by a check's RequiresSql query sits in a local named `result1`. It is easy to confuse with the check's `result` object right beside it. The name should say what the value is, with behaviour left exactly as it is, so the skip logic reads clearly.

When a check has a non-blank RequiresSql, the runner executes it with ExecuteScalar inside the same connection and transaction. If the scalar is null, DBNull, or converts to an int other than 1, the check is marked Skipped with the older-version message. A value that can't be converted throws, and the check ends as Error. The scalar lives in `result1`, a block away from `result`, the object whose Status and Message are being set. A reader can easily mistake one for the other. I'm renaming it to `answer` because it is the database's answer to "does this check apply?" I prefer that to something like `requiresResult`, which still leans on the word "result".

This is purely a rename. The null/DBNull/Convert.ToInt32 condition, the skip path and the comment about rollback and the timer all stay the same, so no test needs to change. The existing tests covering skip, run and conversion error should pass untouched. Elsewhere, `torun` is becoming `toRun` in bgwRun_DoWork and a region title is shortened, in the same tidy-up spirit. I should search for any other `result1` uses in this method before finishing.